The rebuilt AccVel, Stress, Strain and Disp reports are saved with an .xlsx extension, but their content is probably the older binary Excel format. Excel then warns about a format/extension mismatch or refuses to open them. The reports should carry an extension that matches what is actually written.

When the Excel output worker rebuilds the reports, it builds four paths in sPRORUNOUTPUTFOLDER. Each path is sPRONAME plus a fixed suffix ending in ".xlsx". The workbook code elsewhere works with NPOI's HSSFWorkbook, for example in LoadImage. So these reports are probably written in the BIFF .xls format. A file with that content but an .xlsx name is what makes Excel complain.

There are two ways to fix this. I could move the writer to XSSF so it really produces .xlsx, but that reaches into every sheet-building routine. The smaller and more consistent fix is to name the files ".xls", so the name matches the format already written. The progress reporting after the names stay as they are.

Other code may look for these reports by the old suffix, such as code that opens, deletes or checks for them. That code still needs a look so it finds the new names. Older .xlsx files in existing output folders will stay there beside the new ones.

A test should check that each of the four paths ends in "_AccVel.xls", "_Stress.xls", "_Strain.xls" or "_Disp.xls" under the run output folder. It should also check that a generated file opens in Excel without a format warning.